The views take their status source through several different types (DeviceList, GuiStatus, StatusSource, ApplicationStatus, StatusModel), and the main form now hands all of them a single application model. This view still expects a DeviceList and reads rights through AuthorityConfig, so it no longer fits. It should accept the shared model and use the same licence/rights object as the rest of the GUI.

Right now this view keeps a DeviceList in statusSource and exposes it through the StatusSource property. It gets its rights object from AuthorityConfig.GetInstance() in the constructor, right after InitializeComponent. The main form is being moved to create one MIVEVO.GUI.Model.ApplicationModel and assign it to every view's StatusSource, and the other views are being retyped to match. The main form and the grid view's context menu also read rights through License.Instance(). If I leave this view alone, it is the odd one out: the main form probably can't assign AppStatus to it, and it would query a different rights source than the rest of the GUI.

So I'll change the field and the property to the fully qualified ApplicationModel and get authorityConfig from License.Instance(). I'm keeping the field names so the rest of the class changes as little as possible. Anything in the setter or elsewhere that treated statusSource as a device list still needs a look. It probably has to go through ApplicationModel.DeviceList, the way the grid view does. The same goes for any member calls on authorityConfig, which must exist on License. A test should assign a model to StatusSource and check that the view binds, and that it reads the same rights the main form sees.